When a second card bonus is handed out before the first has expired, the first card keeps its bonus indefinitely, because its expiry is dropped. Every card given a bonus should lose it after the deactivation time, counted from when that card got it. Stale bonuses give players rewards they should no longer have.

Right now, when a bonus is assigned, the code picks a card, stores it in cashedCard, calls CancelInvoke and then schedules fDeactivateBonus after bonusDeactivationTime. Cancelling kills the pending timer for the earlier card. Overwriting cashedCard means a deactivation can only ever reach the latest card. So any earlier card keeps its bonusType forever. A single reference plus a single timer can't cover several live bonuses. Simply dropping CancelInvoke wouldn't fix it either, because every timer would still deactivate whatever cashedCard points to at that moment.

I'll keep a FIFO list of bonused cards and stop cancelling. Each assignment appends the card and schedules its own timeout. Every timer has the same duration, so they fire in order, and each one pops the oldest entry. It sets cashedCard to that card so fDeactivateBonus still works unchanged. One edge case: the same card can be picked again while it's still pending. It should keep the bonus until its later timer, so I skip deactivation if the card is still in the list. The level test should get two cards bonused, run past the timeout, and assert that no card on the field still has a bonus.